Two problems in the source/destination matching screen. When rows are loaded from the worksheet, the check that should skip values already in the source grid looks at the wrong value, so repeated entries are not caught. Re-running the match also leaves links and highlighting from the previous run on both grids, which makes the results misleading. Each run should start clean.

Right now, during the worksheet import, the duplicate guard calls UTIL_DataGridViewHelper.Find on dgvSource with column 0 and str2. The value actually being tested and added is input2, though, so the lookup does not check that value. I'll pass input2 and search column 1, which is probably the column that holds the imported value, since column 0 looks like the sequence number. I should confirm that against how the new row is filled in.

In the matching routine, the only reset before matching_row runs is setting matchDeg to 0 on each dgvDest row. Any sourceIndex/destIndex links and row formatting from an earlier run stay in place. I'll reset both grids in the same pre-pass: sourceIndex and destIndex go to -1, which I'm taking to mean "unlinked" (still need to check matching_row treats it that way), and the format is cleared with the existing clear_dgvDest_match_row_format and clear_dgvSource_match_row_format helpers. The dgvSource reset needs its own loop, because the two grids can have different row counts.

A test should run matching twice with different data and check that no link or highlight is left over from the first run. It should also import a sheet that contains a repeated value and check that the value is added only once.